Admins can open a user's details from the Users list, but nothing checks that tapping Statistics there brings up that user's usage statistics. I want coverage showing the statistics page opens titled with the user's name and charts only that user's daily activity.

The admin UI tests already drive flows through helpers like OpenAdmin, Tap, Do and Screen.Current.Render, and nearby tests end by checking PathOf(screen). The path from a user's details to their statistics has no test, so a regression could go unnoticed, such as opening the group-wide statistics instead of the user's own. I am adding one scenario in the same style. It sets the ACMEX plan to "P" with server.State.SetPlan, since statistics probably depend on the plan. Then it opens Users, taps Mia Member, taps Statistics, waits, types 2026-03-05 into the date field and waits again before rendering.

The test should fix three things. The path ends with /StatisticsPage. The title is Mia Member. The LineChart covers seven days ending 03-05, with 1m only on 03-02 and 03-03, which are Mia's messages at a minute each. That per-day breakdown is what shows the data is scoped to her. The waits matter because the page likely loads asynchronously.